When the application is deployed at the site root, the navigation entry pointing to "/" (such as Home) never gets marked active. This happens because the root's virtual path is "/" and the entry's trimmed URL is empty. The entry for the current application should be highlighted whether the app sits at the root or under a virtual directory like "/Vault".

The navigation loop marks an li "active" when navItem.Value, with trailing slashes trimmed, equals HttpContext.Current.Request.ApplicationPath. For a virtual directory this works: "/Vault/" trims to "/Vault", which matches ApplicationPath "/Vault". At the site root, though, ApplicationPath is "/" while "/" trims to the empty string, so Home is never active. The cause is that only one side of the comparison is normalised.

I'll trim trailing slashes from ApplicationPath too, so "/" versus "/" compares as "" against "". "/Vault/" still matches "/Vault". An absolute URL with a scheme still never matches. A side effect is that an empty navigation value would also match at the root, which seems acceptable. I'll update the comment to mention the root case. A test should run the example app at the root and check two things: Home=/ gets class "active", and Vault=/Vault/ does not.